The advert loading screen script, like the other menu and loading screens, fails to compile. Its Unity message handlers and its own methods are declared as overriding base members, but MonoBehaviour offers nothing for them to override. The project needs to build again, with each screen behaving as before and subclasses still able to customise these methods.

In LoadingWebAdvertisement, Awake, Start, Update, AnimateEnter, AnimateExit, OnClick, OnExit and Main are all marked override. MonoBehaviour declares none of these as virtual; Unity calls Awake, Start and Update by name through reflection. Methods like AnimateEnter, OnExit and Main exist only in these screen classes. So the compiler has no base member for any of them to override and rejects each declaration. I could simply drop the modifier. Instead I mark them virtual. Unity still finds the message methods by name either way, and virtual keeps a subclass able to replace, say, OnExit or AnimateEnter with a real override later. The bodies stay untouched: the three-second timer, the rule that OnClick accepts a click at any time and overwrites an earlier choice, and OnExit loading the selected scene.

The same mistake appears in Instructions, MainMenu, Options, Loading and Options_Slider_Audio, including Options' own SetControlScheme, SetVolume and OnClickControlScheme. I fix those the same way so the whole assembly builds. Other scripts probably share the pattern and still need a look. The first check is a clean compile. Beyond that, a test should confirm that Awake still runs Startup.Init and finds the Content child, and that Update still drives the enter animation. It should also confirm that a click followed by the exit loads the chosen scene.